Several local variables in the board perimeter code have misleading or sloppy names. The index of the starting edge is called "rememberEdgeVertex" even though it indexes into the edge list, not the vertex list. The loop variable over perimeter point indices is misspelled "perimiter". A plain local MeshRenderer carries the underscore prefix we reserve for fields. These names make the perimeter walk harder to read and review. I want the names to say what the values are, and the behaviour must stay exactly the same.

The perimeter builder pops the last entry off perimeterEdges, looks it up in _edges, adds its StartVertex and EndVertex as the first two perimeter points, and then walks from EndVertex. The popped value is used as an index into _edges, so calling it rememberEdgeVertex suggests the wrong collection. The Edge it fetches, rememberEdge, is really just the edge the walk starts from. I'll rename them to startEdgeIndex and startEdge, which matches the "start at an arbitrary edge" comment beside them. The walk loop's own variable, perimeterVertex, already reads fine, so it keeps its name.

The foreach over _perimeterPointIndices uses a misspelled perimiterPointIndex to index _edgeVertices. I'll correct the spelling. In the method that hides the perimeter line, the local that disables the MeshRenderer is named _meshRenderer. That looks like a field and could be confused with or shadow one, so it becomes meshRenderer. I'm not restructuring the perimeter walk itself. The comment notes its cost grows with the remaining edges, but changing the algorithm is outside a naming cleanup and would carry real behavioural risk.

Every use of each renamed local sits in the same few lines, so nothing outside this file should be affected. I'll still make sure no other reference to the old names remains. This fits the wider pass that gives clearer names to similar locals in other classes. There is no behaviour to test beyond confirming it compiles. A check that the generated perimeter points stay the same for a known board would catch any accidental swap, for example StartVertex and EndVertex getting exchanged during the edit.